When two fingers are on the screen, the camera joystick goes by the wrong touch when it decides whether to ignore a press in the rightmost fifth of the screen. A thumb resting on the right edge can block the stick, or a second finger there can move it. The right-edge exclusion should apply to the touch that actually drives the stick.

Right now `Update` reads `Input.GetTouch(0)` and skips the whole movement block when that touch's x is at or beyond `Screen.width / 1.25f`. With two touches down, the stick is driven by touch 1, not touch 0. So the gate tests one finger while the delta follows another. A finger parked in the right fifth, probably on a button there, freezes the stick. A stick finger that drifts into that zone is not excluded. I will pick the index the same way the stick does: touch 1 when `touchCount > 1`, otherwise touch 0. The `>=` boundary and the rest of the block stay as they are. I am not checking every touch, because any finger on the right edge would then block the stick. With three or more touches this still uses index 1, which I take to match the stick's rule. I should confirm `GetClampedMousePosition` follows the same choice.

The test host needs a way to press a second touch. It will take an optional trailing "1" on the touch command and pass that index into `Input.Press`. Tests should cover three cases. Touch 0 in the right fifth with touch 1 on the left still moves the stick. Touch 1 in the right fifth leaves the stick still. A single touch in the right fifth is still ignored.